Signing in fails when a user name or password has non-ASCII characters, such as "grün789". The characters reach the server changed and the credentials are rejected. Repeated connection checks against the same server also start to stall after a couple of calls, because earlier connections seem to stay open. Credentials should be sent exactly as typed, and each check should release its connection so later checks go through.

The request body is turned into bytes with Encoding.ASCII, which swaps any non-ASCII character for '?'. An accented password therefore never reaches the server intact. The same byte array sets ContentLength, so encoding and length have to stay in step. Switching to Encoding.UTF8 keeps both consistent and sends the text unchanged. Separately, the response body is read through a StreamReader that is never disposed, and httpResponse is never closed. In the WebException branch, webException.Response is left open too. With a per-host connection limit (the test notes no more than two connections to one server at a time), leaked responses probably make later calls block or time out.

I wrap the reader in a using block, close webException.Response in the catch, and close httpResponse in a finally after the existing catches. Closing in finally rather than on every return path covers both success and error exits, and the null-conditional handles the case where the request failed before any response arrived. The test should sign in with a non-ASCII password and expect a token. It should then call GetToken twice more against the same login URL, which only passes if earlier connections are released. I still need to check whether the server side expects a UTF-8 content type.